The Google Map properties wrapper has clutter that makes it harder to read: the constructor has a redundant null initialisation and a write-back to a parameter that is never read again. The hidden properties also reach the base class through a roundabout self-cast. It should read plainly and behave the same.

In the constructor, m_googlemap is set to null and then assigned again a few lines later from the cast of manobjet, so the first assignment does nothing. After SetObjectBase, baseObject is cast back into the objet parameter. Nothing later in the constructor reads objet, so that write-back is dead. One effect could be lost: if SetObjectBase ever replaced the reference with something that is not a CLMObject, that cast would have thrown. I should check SetObjectBase before I drop it. The cast of manobjet to OBJGoogleMap stays, along with its comment about InvalidCastException.

The Link, ToolTip, RollOver and Event_Action properties hide the base members with new. They currently reach the base versions by casting this to ClassBasePropertiesObject. base.X says the same thing directly. For non-virtual members hidden with new, both forms resolve to the base implementation. I still need to confirm that ClassBasePropertiesObject declares these members and that none are virtual and overridden in between. A test should confirm that each property still returns the base value, and that construction still sets m_googlemap and throws when manobjet has the wrong type.